Several event handler lambdas in the Android dialog have their parameters named backwards as (e, s). Anyone reading them assumes e is the event args, but it is the sender. The dialog's DialogClose summary also has a typo and says little. The parameters should read naturally and the comment should be clear.

Right now the Click handlers on _applyButton and _closeButton are lambdas written as (e, s). The default empty handler for OnDialogClosed uses the same form. EventHandler passes the sender first and the args second, so the name e ends up on the sender. That is the opposite of the usual C# convention, and a future edit that reads e as EventArgs could pick up the wrong object. None of these bodies use either parameter, so renaming them to (sender, e) changes no behaviour. It only removes the trap. I'm keeping the lambdas and the empty-handler initialiser as they are rather than switching to discards or null-conditional invocation, because that would go beyond a rename and is out of scope.

The same (e, s) form probably appears on event declarations in the location and GPS service classes, so those should get the same rename for consistency. I'm also rewording the DialogClose summary. The current text, "Dialog Clsoe on any Dialog", becomes a plain statement that it closes the dialog whichever way it is closed. A compile check is the only real test here, since runtime behaviour is unchanged.